When the network time request fails, is aborted or times out, the response callback throws an unhandled exception while reading the result. Such failures should end quietly, leaving the request pending so the existing 5-second timeout in Update resets it and a later request can be made.

Right now ReciveTimeRequestResult calls EndGetResponse on the HttpWebRequest it gets from AsyncState, and nothing guards that call. A failed response throws there, before mPendingRequest is cleared, and the exception escapes the async callback. The comment even says so and relies on the 5 s timeout in Update to clean up afterwards. That recovery already works. What is wrong is the uncaught exception, which probably surfaces as an error on whatever thread runs the callback.

I'll wrap EndGetResponse in a try that catches WebException and returns at once. I deliberately leave mPendingRequest as it is, so the Update timeout stays the single reset path and I add no second place that touches the pending state from the callback thread. Failed, timed-out and aborted requests all arrive as WebException, so one catch covers them. A test should drive a failing time request and check that nothing throws and that a new request goes out once the timeout has passed.